Group-wide status upgrades do nothing, or crash. An example is an HP upgrade for every melee unit, filed under a group key from -1 to -7. A swordsman built after such an upgrade should get the bonus. Today its stats come out unchanged.

Today the upgrade check sets the flag on the first match. That match can be the unit's own kind or one of the group keys, -1 to -7, which are chosen by Info.Type and Info.AttackType. UpgradeSettingApply then always indexes curPlayer.upgrade_status[kind]. When only a group key matched, that entry is not there. The lookup probably throws, or at least never applies the group's hp, ap, range or speed values. The fix is to use the same key for applying the bonus as for setting the flag.

I'll add a small helper that picks the key in the same order as the existing check: own kind first, then -1 to -3 by Type, then -4/-5 by attack type, then -6/-7. It falls back to kind. I prefer this over adding each group's bonus on top of the others, because it keeps the first-match rule. I'll also fix the comment above the check.

The test builds a swordsman and records its MaxHP. It then applies an STATUS_HP upgrade of "-4/100" and builds a second swordsman, whose MaxHP must be 100 higher.